GameSceneStage has collected small pieces of clutter. There are locals that are assigned and never read, such as the scene fetched in _onLeave. Some values are copied into temporaries that are used only once. The buff console command has redundant parentheses, and it computes a buff id but then parses the argument again instead of using it. This noise makes the class harder to read and review. The wanted outcome is cleaner code with exactly the same runtime behaviour. This is part of a wider tidy-up across the game code.

In _onLeave, the code reads m_sceneManager.currentScene into a local gameScene. The local is never used afterward, so I'm dropping it. The buff button loop copies buff.data into buffData only to read Flag once, and three lines later it reads buff.data.Name directly anyway. Using buff.data.Flag inline makes the loop consistent. In the "buff" console command, the condition around args[1] == "-c" has an extra pair of parentheses. The else branch parses args[1] into buffId, but _addBuff is then called with a second Convert.ToInt32(args[1]). Passing buffId removes the duplicate parse and gives the variable a purpose. I'm keeping buffId rather than removing it because the name documents what the argument means. Finally, the UI refresh stores m_world.worldData.season in a one-letter local s just to switch on it, so I'm switching on the field directly.

None of this should alter behaviour. The parse happens once instead of twice on the same string, with the same result and the same exception if the input is malformed. The removed local in _onLeave only read a property, and I should still check that reading currentScene has no side effects. Other files get the same treatment, such as dropped casts, explicit delegate constructors, and == false comparisons. A check should confirm that "buff <id> [cnt]" and "buff -c <class>" still behave as before, that buff buttons appear only for Flag bit 1, and that season text is unchanged.